In GenerateAccessToken, the options parameter is copied into a local jwtOptions that adds nothing and makes readers wonder whether the two differ. Remove this needless indirection so the method reads directly from its parameter, and keep the token it produces exactly as it is now.

GenerateAccessToken takes a JwtOptions named options and at once assigns it to a local jwtOptions. Nothing transforms or re-reads it afterward. The only later uses are Audience and Issuer in the token descriptor. Because JwtOptions is probably a reference type, the alias points to the same object, so the local is only a second name. I'll drop it and read options.Audience and options.Issuer directly. I could rename the parameter to jwtOptions instead, but that changes the public signature and could break named-argument callers, so reading from the parameter is the smaller edit.

Behavior is unchanged. The claims subject, the one-hour expiry and the signing credentials stay as they are, and the comment about the key bytes stays too. No other file needs to change. An existing test, or a simple new one, should confirm that the generated token still carries the supplied audience and issuer and still validates with the same signing key.